The in-game state class is hard to read because its names mislead or are misspelled. The two vectors filled by the environment collision check are called hitLocation and enviromentVelocity, though they actually receive a triangle normal and a closest point. The results screen is held in a variable named pauseGameState. The draw paths are just oldDraw and newDraw. Other names are typos: ellaspedTime, collisonUpdate, Enviroment, and the cryptic dzMode. I want every name to say what the thing holds or does, with game behaviour left exactly as it is, so the collision and drawing code can be followed safely.

Right now Update builds a TimeSpan called ellaspedTime from deltaTime scaled by 15 and adds its ticks to the match clock. It also hands that span to UpdateDerezzSystems and flips collisonUpdate at the end of every frame. The environment check passes two zeroed vectors by ref to PlayerEnviromentCollisionCheck. In the collision manager, those parameters are declared as triangleNormal and, per its summary, the closest point. Here they are named hitLocation and enviromentVelocity. So the line that pushes the ship away reads as "velocity increased by hit location times ten", when it is really the surface normal. The distance line subtracts what is actually the closest point. Nothing about the arithmetic is wrong, but the names actively lie about it. That is the real cost here, not only the spelling.

My plan is to name each local after the parameter it feeds: triangleNormal, closestPoint, playerShipMatrix for the orientation matrix, and collisionObjectName for the thirty-character buffer that receives a mesh name. Keeping the caller's names identical to the callee's means anyone tracing the ref parameters sees the same word on both sides. I could have invented new, more descriptive names. But that would leave two vocabularies for one concept, so matching the collision manager is the better choice. The same reasoning turns pauseGameState into resultsGameState, since it is a Results_GameState. It also turns isoIconAngle into iconAngle, because the angle is used for every player's icon, not only Iso. The local mTargetingQuad loses its m prefix, which elsewhere in the class marks fields.

For the draw methods, Draw calls only oldDraw. The summaries describe oldDraw as blurring glow per player viewport and newDraw as drawing into full-window targets and blurring once. DrawWithViewportGlow and DrawWithWindowGlow capture that difference. I'll update the comment in Draw so it names the active path correctly. dzMode becomes dangerZoneMode, matching the Danger Zone track it selects when loading music.

This is rename-only, so the edge cases are about what must not be renamed. The content path "Models\\Enviroment\\tronLevel3" stays as is, because it points at an asset folder on disk. Correcting the spelling there would break loading unless the folder moved too. The "skyDome" comparison and the type-6 check through ReturnCollisionType take the renamed buffer but keep their logic. Enum members like MainMenu_WaitForInitalInput belong to the player-state enum, and I'm leaving them alone in this pass.

Several other places have to move in step. In the collision manager, PlayerEnviromentCollisionCheck, SetEnviromentModel, and the Ribbion and Enviroment bullet checks get corrected spellings. The base state's mSettings property becomes Settings, because a public property with an m prefix reads like a field; the bloom combine setup here then reads Settings. InitalizePlayers becomes InitializePlayers. dangerZoneMode is public, so whichever state sets it before loading content probably needs updating, and I'll search for every assignment. mEnvironmentModel also has to change in the city draw loop and the bone-transform copy.

Since behaviour must not change, the main check is that the project builds with no leftover references to the old names. Then a match should play exactly as before. Hitting a wall should still kill the player, push the ship along the surface normal, and spawn a derezz explosion unless the mesh is skyDome. The match should still end on time or score limit and switch to the results screen. With dangerZoneMode on, only the Danger Zone song should load. If there is any test around collision, it should assert that the normal and closest point come back in the positions their names now claim.